The achievement manager's kill-counter properties have garbled names: the detonator counter is misspelled as "Detontator", and the charging and machine-gun counters carry a doubled "ZombieKilledBy" prefix. The names should read cleanly and match their backing fields, so call sites and tests stay readable and searchable.

Today the slow zombie's sprint kill bumps AchievementManager.instance.ZombieKilledByZombieKilledByCharging, and its detonate path bumps ZombieKilledByDetontator. The backing fields are mZombieKilledByCharging, mZombieKilledByMachineGun and mZombieKilledByDetontator, so the doubled prefix is only on the public properties. The Exploderize check reads the misspelled detonator field against 30. Nothing is broken in behaviour. The names are just wrong, and every caller inherits the typo.

I rename the properties to ZombieKilledByDetonator, ZombieKilledByCharging and ZombieKilledByMachineGun, and the detonator field to match. I don't add aliases, because keeping the old names would preserve the typos. Every caller then has to follow: the other zombie types, the Charge power-up reset, the tests, and probably the machine-gun kill sites too, which still need a look. The compiler will flag any I miss. The existing tests should keep asserting the same counts under the new names: three detonator kills and one charge kill, with no charge credit for the hand case that expects zero.